Several UI test classes each carry their own timer-based code for closing WinForms message boxes during a test. Some record texts, some captions, and they differ in interval, in how a box is recognised, and in how other modal dialogs are treated. The shared test helper class should offer one way to run an action or a scope while every message box is closed, its caption and text are recorded, and any other modal dialog goes to an optional callback. Every test should then use it.

Today the shared test helper class has a Call helper that rethrows a target invocation's InnerException, but nothing for message boxes. The test classes each roll their own. One uses a Messages helper with a 50 ms timer that picks out modal forms, skips any it has already handled, and treats a form with a private msgbox_text field as a message box, passing any other form to Dialog. The variables window tests have a disposable MessageBoxes class with a 20 ms timer that matches forms by the type name "MessageBoxForm". The setup tests and the packet-events tests write one-shot timers that stop after the first box. The run tests keep only captions. Each version works, but they differ in small ways.

I'm going to put one internal MessageBoxes class into the helper, disposable so the vars tests can keep their using scope. It records both Captions and Texts. It finds boxes the way Messages does: it looks only at modal forms, keeps a HashSet of forms it has already seen so each one is handled once, and detects a box by the msgbox_text field, not by type name. Non-box dialogs go to an optional Dialog callback, invoked with ?. so a missing callback no longer throws. The timer runs at 20 ms. A Boxes(action, Dialog) wrapper runs the action inside a using block and returns the object, whose lists stay readable after disposal. The callers then shrink to one-liners. The existing tests should pin down that captions and texts are recorded and that tests which expect a single box (Single, FirstOrDefault) still pass.